The private constant that holds the state-value key for the close-accounts run task condition has a doubled "K" in its name ("TASKK"). It is misspelled and does not match the key string it holds, "CloseAccountsRunTaskCondition". Anyone searching for the state key by name trips over it, and it reads like a mistake every time it comes up. Please correct the spelling everywhere it is used in this class. Behaviour must stay exactly the same, including the key under which the condition is saved, read back and cleared.

The class keeps the close-accounts run configuration in state under one key, held in a private const whose value is "CloseAccountsRunTaskCondition". The identifier is m_SVCLOSEACCOUNTSRUNTASKKCONDITION, with a doubled K. The string itself is spelled correctly; only the C# name is wrong. Nothing misbehaves today. The problem is readability and searchability: grepping for "RUNTASKCONDITION" misses every use, and the name looks like a slip.

The constant is used for every state access to the config. GetCloseAccountsRunStateValue reads through it when the config is loaded for the XML, when controls are populated, when the condition is built for the caller after GetControlValues, and in the later method that checks whether m_CloseAccountsRunConfig is non-null. SaveStateValue writes through it after the XML is deserialized, after the reset, and at the end of validation when retCode.IsSuccess holds. CleanUpStateSettings calls ClearStateValue with it. So the fix is a pure rename of the identifier and every reference to it, with the string value left exactly as it is.

I am deliberately not touching the literal. It could be tempting to "tidy" the string at the same time or to derive it some other way, but the string is what state is keyed on. Changing it would orphan any condition already saved under "CloseAccountsRunTaskCondition", and the reads would then quietly come back empty or fail. Keeping the value fixed means state written before the rename is still found after it. I also see no reason to inline the literal at each call site or to replace the const with a computed name. One named constant is what keeps the save, read and clear paths in agreement, and that is the property worth protecting.

Because the old name will no longer be declared, the compiler will flag any reference I miss inside this class, so a leftover old name cannot slip through silently. Other code cannot reference a private const, so nothing outside the class should need to change. Still, I want to search the project for the old spelling in case it turns up in comments, docs or a copy in a sibling class, and fix those to match. The neighbouring constants (m_EVTNAME, the edit box names) are spelled fine and stay as they are.

Edge cases are few since runtime behaviour does not move. The one that matters is state persistence across the rename. A condition saved before it must still be retrieved and cleared, and that holds because the key string does not change. The indentation on the ClearStateValue line is already mixed tab/space; I will keep it as-is rather than widen the change.

For testing, I want a test that saves a condition via the normal save path and then reads it back through GetCloseAccountsRunStateValue, to confirm the round trip. It should also confirm that CleanUpStateSettings removes the value so a later read no longer returns it. Ideally it also asserts the key string is literally "CloseAccountsRunTaskCondition", so a future rename cannot alter the stored key by accident. Beyond that, a clean build is the main check, since a missed reference would fail compilation.